If the turret details UI has no grenadeTurretController assigned, Awake logs an error, but Start then dereferences the missing reference and throws a null reference exception. A missing reference should produce only the logged error, with the panel quietly showing nothing.

Awake checks grenadeTurretController and calls Debug.LogError when it is null, but it does not stop anything. Start is a coroutine that polls grenadeTurretController.isReady every 0.1 s. It then uses the controller's events and arcDisplayCalculator. With no controller, the first read of isReady throws. The log message is useful, and the crash that follows it is only noise.

I plan to guard the top of Start and yield break when the controller is null, so the coroutine ends before it polls or subscribes to anything. Disabling the component in Awake is another option, but the early exit is smaller and keeps the "log in Awake, skip work in Start" split clear. I also need to update the comment in Awake, which says Start will still dereference the reference. The text fields stay untouched. Any other method that reads the controller, such as an event unsubscribe, probably still needs a look. A test should pin down that a scene with the field unset logs the error and throws nothing.